In the oscilloscope view, the analog curves' Y range is meant to be widened by 20% past the screen limits. That only works when MinScreen is negative and MaxScreen is positive. A positive minimum or a negative maximum shrinks the range inward, and curves can be clipped. The padding should push each limit outward whatever its sign.

CreateAnalogCurves passes each analog channel's Y limits to AddCurve as MinScreen plus 0.2 times MinScreen, and MaxScreen plus 0.2 times MaxScreen. The existing comment admits this assumes a negative minimum and a positive maximum. For MinScreen -100 the result is -120, which is correct. For MinScreen 10 it gives 12, so the lower bound moves up and cuts off data between 10 and 12. A negative MaxScreen fails the same way by moving down. The cause is scaling by the signed value when the padding should scale by the magnitude.

I keep the idea of padding by 20% of each limit's own size, since a fixed offset or a share of the span would change how existing symmetric setups look. The lower bound becomes MinScreen minus 0.2 times its absolute value, and the upper bound becomes MaxScreen plus 0.2 times its absolute value. A limit of zero still gets no padding, as it does today. The comment needs updating to match. A test should check that -100/100 still gives -120/120, that a minimum of 10 gives 8, and that a negative maximum moves outward.